MyQuaternion disagrees with Unity's Quaternion in two places. ToAngleAxis returns the angle in radians, and the axis it derives from that value comes out wrong. LookRotation and setLookRotation only give the right answer for straight-ahead directions; looking right or diagonally produces a different rotation. Both should match Unity for ordinary inputs, and the tests should check this.

ToAngleAxis sets angle to Mathf.Acos(w) * 2, which is in radians. It then divides x, y and z by Mathf.Sin(angle * Mathf.Deg2Rad / 2), so the axis step already expects degrees. Converting the angle with Mathf.Rad2Deg makes it degrees, like Unity, and makes the axis math correct without changing that step. LookRotation and the two-argument setLookRotation build the quaternion from the basis matrix, whose columns are right (Cross(up, forward)), up and forward. They have two errors. First, w is sqrt(1 + trace) but should be half of that. Second, z uses vector.z where the off-diagonal term should be vector.y. The existing forward test misses both: every off-diagonal term is zero there, and the Normalize call hides the scale error in w.

The fix is the same in the static function and in the instance method. The single-argument setLookRotation probably delegates to the two-argument one, but I still need to check that. The tests should cover a 60° rotation about up round-tripping through ToAngleAxis, plus LookRotation toward right and toward the normalized (1,0,1) diagonal, through both entry points, compared against Unity without normalizing. These test directions keep w well away from zero. Directions close to backward divide by a small w, and that case still needs a look.